The window/sash geometry builder has picked up redundant local aliases that make it harder to follow. The inset inner opening is first assigned to one variable and then copied into another. Inside the per-split loop, the extrusion direction is copied into a second local before being passed to the sash extrusion and to the glass and muntin builders. When locating the seam, the split axis is copied under another name. I'd like these collapsed into the single meaningful names, with comments kept accurate, so readers don't have to chase values that are only renamed. Geometry output must not change.

Right now the method computes the inner opening by insetting the boundary by `p.FrameWidth` through `OffsetInside`. If the frame width is not above `tol`, or the offset returns null, it falls back to `boundary`. That value is stored in `sashBoundary` and then immediately copied into `innerOpening`. After that point `sashBoundary` is never used on its own. `hasInnerSashBoundary` is computed by reference comparison against `boundary`, so whichever variable carries the result, the identity semantics must survive.

The loop over split pieces has the same pattern. `worldDir` is set to `dir`, the fixed -1.0 extrusion sign, and is never reassigned before it is used. It feeds the sash solid extrusion, the cutter translation and the cutter extrusion, and it is passed into `BuildFanMuntins` and `BuildGlassAndMuntins`. The name suggests a per-piece or world-space transform, but nothing like that happens. That misleads a reader into hunting for a conversion that does not exist.

In the seam-splitting helper, `splitNormal` is just `splitAxis` under another name. It is passed to `ShortestSegmentMidpoint`, while `splitAxis` itself builds the cutting plane. Two names for one vector hide the fact that both calls use the same axis. The existing comment already explains that the seam runs along the axis and the plane takes it as its normal.

My approach is to assign the offset result straight into `innerOpening` and keep the fallback line. That way the reference equality check still compares the same object. I'll drop `worldDir` and use `dir` everywhere, and update the sash comment to say "az * dir". I'll drop `splitNormal` and pass `splitAxis` directly. I considered the other direction, keeping `worldDir` and removing `dir`, but `dir` is declared once at method scope with a comment explaining why it is negative. Reusing it keeps one source of truth.

The edge cases are mostly about reference identity and scope. The null fallback must still leave `innerOpening` pointing to the same instance as `boundary`, so `hasInnerSashBoundary` stays false when there is no frame width or the offset fails. `dir` has to be in scope inside the loop body. It is declared near the top of the method, and the loop probably sits inside the same method, but I'll confirm that before compiling. Nothing else is reassigned, so behaviour is identical. No other files reference these locals.

A regression check should build a few representative windows and compare the output counts and bounding boxes of `result.Sash`, `result.Glass` and `result.Muntins` before and after. The set should cover zero and positive frame width, a failed offset, fan glass, and horizontal and vertical splits. It should also assert that `hasInnerSashBoundary`-dependent recess behaviour is unchanged when the fallback path is taken.